Dragging on the board with a finger sometimes fails to pan the camera horizontally, or reads the wrong finger's position. This happens when the touch's pointer id does not match its position in the touches array, for example after another finger lifts. A drag should follow the finger that started it, whatever its place in the array.

Right now the handler treats PointerId as an index into Input.touches. It checks that PointerId is non-negative and below Input.touches.Length, then reads Input.touches[PointerId].position to get TouchDist and update PointerOld. A pointer id is a finger id, though, and finger ids are not array positions. With two fingers down, or after one lifts, the id can be past the end of the array. The drag then falls into the else branch and calls MoveVertical. Or the id can land on another finger's slot, and the delta comes from the wrong touch.

I'll look up the touch whose fingerId equals PointerId with System.Array.FindIndex, and use that index for both reads. I keep the PointerId >= 0 check so mouse pointers, which have negative ids, still take the else branch. A test should drive a drag whose finger id differs from its index and check that it pans horizontally.